Several event names in the game code are misspelled, "Evnet" instead of "Event" and "Operatio" instead of "Operation", along with a few other typo'd identifiers. They are hard to search for and easy to mistype when a new handler or trigger is added. The names should be spelled correctly everywhere they are registered or triggered, and event wiring should keep working as it does now.

In GameMapGrid's setup, handlers are registered on EventName.RefreshMapResEvnet, RefreshMapTileEvnet, RefreshWallChangeEvnet, RefreshRockChangeEvnet and RemoveMapPersonEvnet. The same misspelled fields are triggered from MapController, AttackCtrl, GameMainLayer and MonsterController. Nothing is broken at runtime, because the field names and their string values are misspelled the same way in both places. The problem is readability and the risk of a future caller typing the correct spelling and not compiling, or of someone adding a raw string that never matches.

I'll rename both the static fields and their string values in EventName, so the identifier and the key stay consistent. Then I'll update every register and trigger site in the same pass. A missed reference to a renamed field fails at compile time, so the compiler catches those for me. A hard-coded literal such as "RefreshMapTileEvnet" would not be caught, so I still need to search the project for the old strings.

While I'm in AttackCtrl, I'll fix _disassemebleAttackPrefab and rename the local sita to angle. I'll leave ResourceName.PFB_DISASSEMEBLEPRE alone, since it probably maps to an asset path.

A test or play check should confirm that adding a resource, a wall or floor change, destroying a rock, and killing a monster still refresh the grid, and that the operation button still reaches PlayerBehaviour.